Callers have to cast `workflowInstanceAuditLog.InnerListView` to `APreferenceListView` before loading or saving its preferences. The same applies to other preference-bearing components, such as the summary page casting to `IPreference`. These casts are noisy and can fail at runtime. Preference loading and saving should be callable directly, with the compiler checking the types.

Today the workflow form reaches into `workflowInstanceAuditLog.InnerListView` and casts it to `APreferenceListView` in two places. One cast is on load, under the key "workflow_audit_view", and the other is on save under the same key. The summary page does the same with an `IPreference` cast before calling `SavePreferences(string.Empty)`. The casts exist because the declared types of those members probably do not expose the preference methods. So the real fix belongs where `InnerListView` and the summary page's components are declared, not at each call site. I plan to make those declarations expose the preference API, so that the casts become unnecessary and can be dropped.

Narrowing the declared type is better than keeping the casts with `as` plus a null check. That approach would quietly skip preferences when the type is wrong, while a narrower type turns a bad assignment into a compile error. I still need to check every place that assigns `InnerListView` or fills the component collection, so that nothing non-preference slips in. The other call sites need the same check. A test should confirm that the audit view's preferences still round-trip under "workflow_audit_view".